Downloading a configuration or firmware to a CANIO device is unreliable. Screens or actions that share an input or CAN filter source get a wrong source index in the generated data. The firmware write can run one block past the end of the data. When the device reports progress but never sends an erase ack, the erase wait gives up as if nothing came back, and the erase bar shows a raw value instead of a percentage. Exceptions on the download worker go unreported and leave the port open. The last connect or erase attempt should also get its full wait before the download fails.

When the download data is built, each screen item and each action looks for an existing source with the same input or filter in its list. If it finds none, it adds its own source. The match is stored in a throwaway local, and the index written is `IndexOf` of the item's own source object. When an equal source already came from an earlier item, that object is not in the list, so the index is probably -1, cast to a byte. I will keep a `src` variable that starts as the item's source and is replaced by the match when one is found. That variable is what gets indexed. An item that added its own source still indexes itself. Sources of type 0x02 are always added, so they keep working the same way.

The firmware write loop runs while `byteToSend <= dataSize`. Once every byte is sent it goes round one more time and tries to send a block that starts at the end of the data. Changing the test to `<` stops at the last real block.

The erase stage has several faults. The first wait loop checks `_lastEraseProg == 0`. As far as I can tell that value is not updated in that loop, so progress messages from the device never end the wait, and the failure check after the loop also reads it. Both should read `this.EraseProg`, and `EraseProg` has to be reset to 0 before the request so a value left from an earlier erase cannot pass the check. In the progress loop, `ReportProgress` receives `EraseProg` itself. That is probably an address, not a percentage, even though `p` is already worked out as a fraction of `totalMemory`. I will report `p * 100`. A value outside FlashStart to FlashStart+totalMemory would still give a percentage out of range, so that needs a look.

Several waits spin on flags that a timer callback or the serial receive path sets: `ACKAddress`, `Timeout`, `timeout`, `isError`, `EraseAck` and `EraseProg`. Nothing stops the JIT from hoisting those reads out of the busy loops. I will mark the two erase fields volatile. Elsewhere I will use `Volatile.Read`, including on the captured locals, rather than rewrite the waits around events. That keeps the timer structure as it is.

The connect and erase waits stop as soon as `attempts` reaches 0. The timer probably decrements attempts when it raises the send flag, so the last request gets no time for a reply. I will keep looping while attempts remain or a sent request is still pending (`!send` / `!sendRequest`), so the final attempt gets a full timer period. Whether the timer actually stops once attempts run out still needs checking, because otherwise the flag might never be raised again.

An exception in `DownloadWork` now disappears silently and leaves the serial port open. A `RunWorkerCompleted` handler that closes the port and reports "Error: " plus the message covers every failure path at once, instead of a try/catch in each stage. Tests should check a few cases. Two screen items sharing an input must both get the index of the first item's entry. Data whose size is a multiple of 128 must produce no extra block. A device that only sends progress must reach the progress phase, and the reported percentages must run from 0 to 100. A thrown exception must close the port and surface its message.